The digit-rendering method in NumberDisplay is hard to read. Its per-digit array has the vague name `num`, which clashes with the `_num` parameter it is built from. The horizontal offset for the digit group is stored in a one-letter `a`. The array is also declared as null and then allocated on a separate line. Please tidy the names and the declaration so the method reads clearly. Behaviour and the public signature must stay exactly the same.

`numberDisplay` splits `_num` into one digit per entry of `obj` using `_num % 10^(i+1) / 10^(i)`, and it switches off every display object except index 0. It then walks from the highest index down to the first digit that is non-zero, or to index 0. At that digit it sets `objG`'s local x to `i` times half the spacing between `obj[0]` and `obj[1]` and reactivates the lower objects. Finally it assigns `texture[...]` to each active object. The logic works. The trouble is that the array holding the split digits is called `num`, which is almost the same as the integer `_num`, so `num[i]` and `_num` are easy to confuse. The comment "number count" misdescribes it too. The centring offset is just `a`.

This is a pure rename. I'll call the array `digits` and allocate it where it is declared, since the earlier null assignment is never used. I'll call the offset `groupX`, because it becomes the group's local x. I'm not touching the `Mathf.Pow` float arithmetic, the deprecated `active` and `renderer` usage, or the fact that `obj[1]` is read even when `obj` might have only one element. Changing any of those would change behaviour, and this task is readability only.

Every use of the array is inside this one method: the digit extraction, the highest-digit check, and the texture lookup. All three need the new name. The signature stays the same, so overrides and callers of the virtual method are unaffected, though a subclass that copied the body is worth a quick look. A test should pin down that values like 5008, 0 and a single digit still show the same active objects, textures and `objG` x position as before.